The daily-meeting entity has a thumbnail property typed as a WPF BitmapImage. Because of that, the local database layer and tests cannot handle meeting rows without pulling in WPF. I want the entity to be usable outside WPF, and the list thumbnail must still work.

The entity declares `ThumbnailPicture` as a `BitmapImage` backed by a `BitmapImage` field. It imports `System.Windows.Media.Imaging` only for that. The property is `[JsonIgnore]`, so serialization never touches it. The local database layer probably reflects over every property type of a row, though, so loading a meeting forces the WPF imaging type to resolve. That ties the DAL, and the new DailyMeetingsTests that exercise it, to WPF.

The narrowest fix is to type the field and property as `object`, drop the using, and say in the doc comment that the value is a BitmapImage. A WPF `Image` binding should still accept an object-typed source, but the binding and any code that assigns or reads the thumbnail as a `BitmapImage` need a look for casts. A separate WPF-side wrapper would also work, but it is more churn for a property that only feeds the list display. A test should pin down that meetings save, filter by date and sync through the DAL with their pictures attached.